In the merged-sanad list, the "starts with" search box fails on the date column. If I type a date the way the grid displays it, for example a Shamsi date like 1404/10/15, the list never jumps to the matching row. Searching should match what users actually see in the grid, so that typing the displayed date selects the first row that starts with it.

Both search loops, the one run when the text changes and the one that falls back to "MergeSanad_Date" when ColumnSearch is null, compare text with `Cells[ColumnSearch].Value.ToString()`. For the date column, Value is the underlying stored value. The grid shows it reformatted, probably through CellFormatting or a column format that converts to Shamsi. The raw string therefore never starts with what the user types. `Value.ToString()` also throws if a cell is null.

I'll compare against the cell's FormattedValue instead, wrapped in `Convert.ToString` so a null gives an empty string rather than an exception. FormattedValue runs the grid's own formatting pipeline, so it stays consistent with the display for every column and needs no date-specific conversion in the search. The blank-text behaviour stays as it is, since everything starts with the empty string and clearing the box still jumps to row 0. Both loops need the same fix. A test should apply a date filter, move the current cell off row 0, type "1404/10/15" into textBox_StartWith, and assert that the current row becomes index 0.